The classroom scene has no test showing that locked content leads players to the shop and that buying in the shop actually unlocks it. We need to confirm three things. Tapping a locked tool or a locked toolbar icon opens the shop. An unpaid purchase changes nothing. A paid purchase unlocks only what that product covers, after which the icon works and the lesson can move forward.

The classroom tests cover dragging and progress text, but not the path from a locked `BaseTool` or a locked `ToolIconButton` into `IapPopUp` and back. I'll set up a tool on the heart with `iapShopType` set to `Full_Level` and `isLocked` true. I'll also register a content bar through `m_BarContentList` holding a locked icon whose `onClick` records a flag. Tapping both should leave two `IapPopUp` objects in the scene. I'll check that with `FindObjectsOfType`. I won't assume a single instance, because the two taps probably each open a popup.

The test has to pin down several states. First, `HoldHands` does not reach `STEP_5` while things are locked. Second, buying option 2 without payment leaves the tool locked. Third, buying option 2 with payment unlocks the tool but not the icon, and the icon's listener stays silent. Fourth, buying option 1 frees the icon, so a tap fires the listener. Finally, `HoldHands` then reaches `STEP_5`. The map test shows that option 2 unlocks levels but not contents, so these indices probably line up with the level and content products. The shared `GameTest` setup now resets the `UnlockManager` product identifiers. This test sets the paid answer explicitly before the paid purchases.